Attribute panels show the wrong numbers for typed stats. Any attribute with a non-empty baseType is held as a multiplier of 1 plus its bonus, but the panels display that raw multiplier, so a small bonus reads as if it were over 100%. Every panel that lists current and next-level stats should show the bonus itself, including the animated percentage label.

Right now this panel hands pair.Value straight to GetShowValue and ValueTOString for both the shown text and the comparison string. It also passes pair.Value to SetLabel, divided by 100 when isPercentage is set. The next-level label uses nx raw. For attributes whose baseType is non-empty, the stored number is the factor 1 + value, so every one of these outputs is off by one. The fix is to work out the display value once at the top of the loop body: the raw value when baseType is null or empty, and value - 1 otherwise. That same value then feeds showStr, valueTo and the SetLabel argument. The percentage branch keeps its divide-by-100 but applies it to the adjusted value. The next-level text gets the same subtraction.

I could push the subtraction into GetShowValue itself, but ValueTOString and the animated SetLabel number also take the value, and I have not checked whether other callers already pass values with the 1 removed. So I am adjusting at each call site, and the other panels that list attributes need the same treatment. A test should check that a typed stat stored as 1.x displays x, that an untyped stat is unchanged, that the percentage animation gets (stored - 1) / 100 for a typed percentage stat, and that the next-level text is adjusted the same way.